Releasing an older ImageReady notice disposes the image that a newer notice still returns from Capture. A notice whose bitmap cannot be made can also hand out an already-disposed image. Handlers need Capture to be either a usable image or null.

ImageReadyEventArgs keeps one static _imageCapture that all notices share. Today Dispose disposes it whenever it is non-null, no matter which notice made it. So when a handler disposes the first notice late, it kills the second notice's image. The constructor also disposes the old image before calling Image.FromHbitmap. If that call throws, the static field still points at the disposed object. I plan to have each notice remember the image it made, and to let Dispose release the shared one only while it is still that image. Both paths should set the field to null after disposing, so nothing can reach a dead image.

The test should raise three pictures. On the second notice it disposes the first and reads the second's Capture.Size, which must still be 50 by 40. It then sets a preview with an empty Control, so the third bitmap probably cannot be built. The third notice's Capture must then be null.